Build tasks, such as the Chocolatey packaging work, need a few facts from a project that it cannot give today: which version the build stamps on its output, where the project's icon lives, and which page to open after a build fails validation. None of these should be saved in the project file.

The project entity already holds FileVersion, ProductVersion and MediaDirectory. Callers that want the output version each have to choose between FileVersion and ProductVersion themselves, and each has to join MediaDirectory with Defaults.ApplicationIcon to find the icon. I'll put that logic on the entity once. The rule is: use FileVersion unless it is null or empty, otherwise use ProductVersion. If both are empty, the result is whatever ProductVersion holds, which may be null or empty, so callers still need to check it. I'm marking the version property JsonIgnore because it is derived and shouldn't be written into the project JSON.

The page to open after a build is transient UI state. I'll keep it in a NonSerialized field and expose it through a get method and a set method rather than a property. That way JSON and other property-based serializers probably won't pick it up. Setting it deliberately leaves IsDirty alone, unlike the persisted properties. I still need to check that the build tasks and the UI actually set it and read it. Tests should pin down three things: the version fallback for empty and null FileVersion, the combined icon path, and that the version and the go-to node never appear in the saved JSON.